The raid tests need a logged-in player at level 30 who also has chosen stamina and three sweep tickets. The shared helper that builds the getPlayer reply only lets a caller set the level. Tests need to adjust other fields of that base player too, without copying the reply file.

Right now PlayerAt reads 0-base.json and takes the logic.playerHandler.getPlayer entry. It overwrites playerInfo.level and returns the "reply logic.playerHandler.getPlayer" line. Any other field stays as the base file has it. The raid tests need a low-stamina player for the stamina-purchase case, and they need item 7 added to itemList. I could add more parameters for stamina, items and so on, but that would grow with every test. Instead I'll take an optional Action<JsonData> that runs on the player after the level is set. That lets a caller override the level as well if it wants to.

The callback has to come before the [CallerFilePath] parameter, so it defaults to null and existing calls like PlayerAt(20) keep working. That needs a using System for Action. Each call parses the file afresh, so one test's edits don't leak into another test. The raid tests themselves pin this down: they check that no raid-join route is sent, and they check that the stamina popup appears when stamina is 2.